When a record's procedure codes point to no activities, or none of the matched activities has Codice equal to 1, the activity lookup throws. The surrounding catch then reports failure. These are ordinary cases and should be treated as "no activity found", not as errors.

Right now the code filters m_rsAnagAtt rows down to the GUIDs in attGUIDs, orders them by Cod_Attivita, and then calls Max and First on the result. Max over an empty sequence throws, and First throws when no row has Codice equal to 1. The existing comment says the catch block turns those throws into a false result. So a record with no linked activities, or none flagged with Codice 1, ends up on the error path. The code after the lookup already handles a null recAttMax through bFoundAtt, so the throw only skips a check that is already there.

I'll project Cod_Attivita, apply DefaultIfEmpty(0), and take Max, which gives 0 when there are no rows. I'll use FirstOrDefault for recAttMax so bFoundAtt is false and guidAtt is left unset. I should check that 0 is a sensible nAttMax for whatever reads it later. Tests should cover an empty attGUIDs match, rows with no Codice 1, and the normal case.